The cell and column-name helpers in the calc regression diff tools make every caller pass a default value, even though most callers just want null back when the cell or column is out of range. This forces repetitive, noisy call sites. Callers should be able to leave the default out.

Right now GetArrValue and GetColName both need an explicit defaultValue argument. That value is returned when the array is null or the position is out of range. For GetArrValue the doc comment says this is what lets arrays of different sizes be compared cell by cell, so the default shows up at many call sites. Where callers only want null, they still have to spell it out. I'll make defaultValue an optional parameter that defaults to null on both helpers. Callers that pass a real default keep working unchanged, and the others can drop the argument.

I'd rather do this than add overloads. Overloads would double each helper's surface, and an optional parameter is binary-level fine since these are protected static members used inside this hierarchy. Any derived classes that call them with a literal null can probably be simplified, so those call sites in other files still need a look. A test should check that calling either helper with the default left out returns null for a null array and for an out-of-range column or row.